The GS1 DataBar type options appear as radio buttons, yet several types can be enabled together. They look mutually exclusive and toggle in an unusual way. Users should see ordinary checkboxes that tick and untick independently, with the stored bit-mask still matching the ticked types.

Today each GS1 type control is a RadioButton with AutoCheck turned off. A shared Click handler flips the sender's Checked by casting it to RadioButton, then adds 16/8/4/2/1 for GS1_6..GS1_2 into the stored value. This fakes checkbox behaviour on a control that users read as single-choice. Turning the controls into CheckBox instances fixes that. Once they are checkboxes, the manual toggle has to go: the cast to RadioButton would fail, and the box already toggles itself. I'll keep the field names so the load code and the sum logic can stay as they are. I'll also move the wiring from Click to CheckedChanged, so the value is recomputed whenever a box changes state.

One edge case needs a look. CheckedChanged also fires when the load code sets Checked, so each box set during load may store a partially built mask. That should settle on the right value once loading finishes, but it is worth confirming. I also need to check that every GS1 box is wired to the handler. A test should tick and untick combinations of boxes and assert that the stored value is the matching sum. It should also load a mask and check that the right boxes come up ticked.